The camera shake silently rewrites fade times it is given: negative values become zero and a zero fade-out is quietly nudged to a tiny positive number. This hides bad shake settings. Fade values should be used exactly as configured, with invalid settings caught where shakes are defined rather than patched over.

Right now the shake setup clamps fadeInTime and fadeOutTime to at least zero, and the per-frame strength calculation divides by Mathf.Max(fadeOutTime, 0.0001f). Strength ramps up as shakeTime / fadeInTime while shakeTime is below fadeInTime, then falls as 1 - (shakeTime - fadeInTime) / fadeOutTime. The clamps make a misconfigured shake (negative or zero fade-out) behave as an instant cut, so nobody notices the mistake. I want the controller to trust its inputs and drop both guards, with validation happening where shake parameters are authored or passed in.

The edge case that matters is fadeOutTime of zero or less. Without the guard, a zero fade-out makes the division yield an infinite or NaN strength, and a negative one makes strength grow past 1; either would feed straight into the offset from Random.insideUnitCircle. A zero fadeInTime is still fine, because the condition shakeTime < fadeInTime is never true then and that division is skipped. So the callers probably need to reject non-positive fade-out values, and I still need to confirm every call site does. A test should pin down that a valid shake rises to full strength and falls back to zero, and that a non-positive fade-out is refused upstream rather than reaching this code.